In ReturnNameNoradList, the local list and item are called tleDataList and tleData, but they hold NameNoradData, not TLE data. That misleads anyone reading the function. The names should match what the variables hold, and the behaviour must not change.

ReturnNameNoradList walks a list of TleData. For each entry it takes the trimmed satName, plus five characters starting at index 2 of the trimmed line1, which is the catalog number. It puts both into a NameNoradData struct and adds that to a list, which it returns. The locals are named tleDataList and tleData. Inside a foreach whose loop variable is itself a TleData named tle, a reader can easily think tleData is another TLE record. I'll rename them nameNoradList and nameNorad, after the type they hold.

This is a pure rename. The Substring(2,5) logic stays as it is, and so does the documented throw when line1 is shorter than seven characters. Reusing one struct variable is fine, since Add copies the value. The locals are private to the method, so callers aren't affected. Related renames in other files (loop variables, the version string, the button handler name) are probably part of the same cleanup. The handler rename likely needs the XAML Click attribute updated, which I should check. Existing tests should still pass: "1 25544U ..." still yields "25544".